The equipment menu offers list, enhance, equip and sale, but enhancing has no page behind it. The enhance list view and the popup that shows an enhance's result are never set up, so a player cannot pick a base item, choose materials, see the gold cost and the level it would reach, and confirm. The enhance screen and its result popup should be built like the equip-set and equipment-change pages already are, and reachable through their transitions. The equipment list should still bind its thumbnails correctly when the enhance confirmation hides it.

Right now BuildEquipmentPages builds the equip set, the equipment menu and the equipment-change popup. Each one is built the same way: create a prefab with its view script, wire its serialized fields with the shared helpers (Wire, NodePart, NodeHolds, EquipmentCards, EquipmentFooter), and register a transition on the router or the popups object. Enhance has none of this, so the enhance transition has no page to open. The cause is simply that nothing builds the enhance view or the result view. The fix is a new builder that follows the BuildEquipSet pattern and is called next to it.

For the list page I create the EquipmentEnhanceListView prefab and fetch its view. If the script can't be found I return early so the rest of the menu still builds. Then I wire the animator, the unit category plate, the gold header in _havePointPartsNode, the plus button and the footer. The slide list is a SlideListFView. It already exposes its own _scrollRect, so I read that field and pass it to EquipmentCards. I don't create a ScrollRect child the way the change popup does, because then the cards might sit under a different scroll rect than the one the list scrolls. The after-level number text also gets a GradientColor, since the level it shows is drawn with a gradient.

The material slots need the most care. The view expects _selectedEquipments to be an array of NodeFactory, one per selectable material. I could hard-code the count, but the view model already holds the limit in the private static MAXIMUM_SELECTED_EQUIPMENT. I read it by reflection so the number of slots always matches what the view model lets the player select. The field's element type is NodeFactory, so a Component[] would probably fail to assign. I therefore build the array with Array.CreateInstance of the NodeFactory type. Each slot is a child called "SelectedEquipment" plus its index with a NodeFactory on it, and the factory's Prefab gets a CommonEquipmentThumbnail so the slot can draw the chosen item. I still need to check that NodeFactory's Prefab field is filled in once the component is added. Otherwise the cast and the Add on it will fail.

The list page goes on the router because it is a full page. The result view is a popup, so it goes on popups, with its PopupCanvas and _animator wired the same way the other popups are. The names of the two transition classes, EquipmentEnhanceTransition and EquipmentEnhanceResultTransition, are my reading of the namespaces, and I should confirm both exist.

One change is needed outside this builder. The enhance confirmation hides the equipment list, and the list can be rebuilt while it is hidden. The limited infinite-scroll binder for equipment status thumbnails calls GetComponentInChildren without includeInactive. On a hidden item that returns null, so Bind and Unbind would throw. Both calls need the includeInactive overload, with a short comment explaining why.

A test should pin down several things. The enhance transition is on the router and the result transition is on popups. The length of _selectedEquipments equals MAXIMUM_SELECTED_EQUIPMENT. Every slot's prefab carries a CommonEquipmentThumbnail. The after-level text has a gradient. The list's cards are tied to the list's own scroll rect. Finally, binding and unbinding a thumbnail whose hierarchy is inactive works instead of throwing.